Several test classes each define their own copy of the same small helpers: a scene lookup of transforms by name, and the player-position shortcut. This file even spells the pod lookup out inline. Move these helpers to one shared place and make the tests use it, so they stay consistent and read more easily.

In the two climbing-car sentry tests, this file finds the pod with an inline Object.FindObjectsOfType<Transform>() scan filtered to the name "Pod" and then calls Single. Another test class already has a private Named helper that does this exact scan, and a Me property for Host.World.PlayerPos. A third class repeats Me, and a fourth writes Host.World.PlayerPos out in full. I am moving Named and Me into the shared test base class as protected members, deleting the private copies, and replacing the inline scan here with Named("Pod").Single().

Named returns an array, so Single still fails the test if no pod exists or if more than one does. That keeps today's behaviour. The base class needs using UnityEngine for Transform and Vector3. I will write UnityEngine.Object in full there, because the base file may also see System.Object. No new test is needed. The existing assertions on pod position and activeInHierarchy should pass unchanged.